The boost countdown only ever reports "on" or "off" and never says how long the boost has left. Players should see the remaining whole seconds while a boost runs, updated as they tick down, and "off" once it ends.

Today RefreshBoostCountdown logs "Boost countdown: on" or "off" from FactoryMgr.Instance.BoostOpen whenever m_isShowBoostCountdown is set. It has no notion of remaining time. I want to derive the seconds left from FactoryMgr.ConfirmTime minus Time.time, rounded up with Mathf.Ceil so a boost with a fraction of a second left still reads 1s. When the boost is closed the value is 0. I print "off" for any value that isn't positive. Since the top panel will poll this every frame, logging each call would flood the output. So I keep the last shown value in a field, starting at -1 so the first refresh always logs, and log only when it changes. I update the field even while display is hidden, so turning display back on doesn't replay a stale value.

This relies on the boost-opening path setting ConfirmTime to Time.time plus the boost time, and on TopPanelProxy.Update calling the refresh. Both still need wiring elsewhere. A test should start a boost and check that the full duration appears in seconds. After stepping through the whole duration it should check that "Boost countdown: 1s" was logged.